In TopGunData, the skill cost and time getters (upgrade cost in gold and glory, finish-now cost in gold and glory, upgrade time) each keep the current skill level in a one-letter local named `l`. In many fonts that looks like the digit 1, so index expressions such as `l * 2 + 1` are easy to misread when checking them against the cost tables. Rename it to something descriptive. Behaviour must stay exactly the same.

Each of these getters first calls isSkillLevelMax(type) and returns 0 at the cap, so it never indexes past the row. Otherwise it reads GetLevel(type) into `l`. The cost getters then index upgradeCost or finishNowCost in TopGunNumbericPlaning at `l * 2` for gold and `l * 2 + 1` for glory. The time getter indexes upgradeTime at plain `l`. The logic is correct. The problem is readability: `l * 2 + 1` can be read as `1 * 2 + 1`, which makes the interleaved gold/glory layout harder to audit.

I'll rename the local to `level` in all five methods and keep the arithmetic and the max-level guard unchanged. Inlining GetLevel(type) straight into the index would also remove the letter, but it makes the expressions longer and drops the name that explains what the number means. A shared helper for the `* 2` / `* 2 + 1` pattern would also be neater, but it goes beyond a rename. Nothing outside these method bodies refers to the local, so no callers need to change. Other getters in the file may use the same one-letter name and are worth a quick check. Behaviour is unchanged, so any existing tests that compare each getter against the table entries for a few levels, including 0 at max level, should pass unchanged.